Several managed wrappers in this interop layer call native entry points on Module1 through opaque three-letter names such as fdw, fdv, dst, feb, fea, dsm and ffp. Their doc comments repeat those names, so anyone reading GetSelectedView, CaptureActiveView, GetActiveDgnModelInfo, the issue-marker refresh or ReleaseResources cannot tell what each native call does without tracing it elsewhere. I want these calls and the comments that mention them to carry descriptive names that say what they do. Behaviour must not change. The point is to make the code readable and reviewable.

Today GetSelectedView calls fdw on the result of fdv to get a view index. If that index is negative, it turns on view 0 with mdlView_turnOn and runs the same lookup once more, returning the second result even if it is still negative. CaptureActiveView passes the file name to dst and always returns true. GetActiveDgnModelInfo wraps the pointer from feb as a model ref to read the model name, and wraps the pointer from fea as a DgnFile to read the file name. The marker refresh hands a marker pointer and an issue to dsm. ReleaseResources unregisters the work-set listener through ffp, passing it ffw's result, and then deletes the listener. From the way each result is used I can infer the role of each call: fdv is the view-manager instance, fdw reads the selected view index from it, dst saves an image of the selected view, feb and fea return the active design's model and file, dsm updates an issue marker, and ffp removes a workspace listener.

The problem is naming only. The logic works, but every doc comment refers to fdw, dst, dsm and the others, so the comments explain nothing. Once a reader knows what these calls do, the names should say it: viewManager_getInstance, viewManager_getSelectedViewIndex, selectedView_saveImage, activeDesign_getModel, activeDesign_getFile, issueMarker_update and workSpaceManager_removeListener. The prefix names the owning object and the verb names the action, which matches the feature-area style already used by mdlView_turnOn.

I could add comments next to the cryptic calls and leave the names alone. That would fix only these call sites, and every other caller would stay as hard to read. Renaming the declarations on Module1 fixes all callers at once. So the declarations have to be renamed wherever they live, and every other call site in the project needs the new names too. I still need to check that each renamed declaration keeps its entry point or binding to the native symbol. Otherwise the link fails or, worse, it binds to the wrong function at runtime.

I am leaving ffw alone for now. It is the argument to the listener removal and probably returns the workspace manager, but I have not confirmed that well enough to name it. A wrong name would be more misleading than an opaque one, so it stays until I have checked it.

Nothing about behaviour may shift. GetSelectedView must still retry exactly once and may still return a negative index. CaptureActiveView must still return true whatever the save does. GetActiveDgnModelInfo must still overwrite both ref arguments. The marker refresh must still do nothing when the marker map is missing or the pointer is zero, and must still throw KeyNotFoundException for an unknown InstanceId. ReleaseResources must keep its order: dispose the connect API, remove the listener, then delete it, because the listener pointer has to be valid during removal. The doc comments get the same new names so they read consistently.

Since this is a pure rename, the main check is that the project builds and no old symbol names remain. Useful tests would confirm that GetSelectedView still returns the selected index, and after the fallback still returns whatever the second lookup gives. They would also confirm that CaptureActiveView still returns true and writes the file, that GetActiveDgnModelInfo still fills both names from the active design, and that disposal still unregisters the listener before freeing it.